When a recovery run fails, for example while clearing or extracting files into the temporary BSRecovery folder, the exception escapes and the busy flag stays set, so the recovery UI stays locked. Failures should be reported to the user and the busy state should always clear. After the device list is rebuilt, the selection should also be reset rather than keep pointing at a device that is no longer listed.

The recovery method clears and refills the temporary CortexTools3\BSRecovery folder, runs the recovery, calls LoadDFUDevices and then calls OnDownloadStatusHandler(this, false). Nothing catches errors. If any step throws, such as a locked file during deletion or a failed extraction, the exception propagates and the busy flag is never cleared. The fix is to wrap the body in try/catch/finally: the catch shows ex.Message in a MessageBox, and the finally always calls OnDownloadStatusHandler(this, false). A catch alone would not cover every exit path, so the flag reset belongs in finally. The existing per-call progress handling stays as it is.

In LoadDFUDevices, DFUDevices.Clear() runs while SelectedDFUDevice may still reference a device that is about to disappear. The current comment admits the selection resets only if something else nulls it. I will set SelectedDFUDevice to null before clearing. The refill loop probably then picks the first listed device, which the updated comment should state, but I still need to check that loop. Tests should check three things: a throwing extraction leaves the busy flag false and shows a message, a normal run still ends not busy, and an empty port buffer leaves no stale selection.